The "skip uploaded" filter, where an image counts as not uploaded when its flickrkey is empty or NULL, is written out by hand in four places. These are GetSeriesImages, GetSeriesImagesCount, GetAlbumImagesCount and GetAlbumImages, and the copies already differ in small ways such as "is NULL" versus "IS NULL". The image readers and the count methods must always agree on what "not uploaded" means, so the progress totals match the images that are actually processed. The rule should be defined once, and every skipUploaded path should use that one definition.

Right now each of the four methods builds its own `include` string when skipUploaded is true. Each one appends " AND (foto.flickrkey = '' OR foto.flickrkey is NULL)" to its query, and GetAlbumImages spells the last part "IS NULL". Firebird treats keywords the same in any case, so the SQL means the same thing in all four. The text is still duplicated, though, and the case difference shows the copies are edited apart from each other. If someone changes the rule later, say to treat a placeholder key as not uploaded, they could easily update the readers and forget the counters. Then the reported counts would stop matching the lists being uploaded.

The class already keeps SQL fragments as private consts in its constants region, such as CAlbumWhere441 and CImageFields440. I will add one more const there for the not-uploaded filter, with a short doc comment saying it is shared by the image readers and counters. Each method will then pick between that const and String.Empty. I could also write a small helper method that returns the clause from the bool. But a const fits the existing pattern, and the ternary at each call site is already clear. I am not touching the query shapes.

The fragment qualifies the column as foto.flickrkey. That works in all four queries because each one refers to the foto table by that name. The series count queries foto directly, the album count joins foto through al_assoc, and both readers join foto with film. In GetAlbumImages the fragment lands inside the al_assoc join condition, after "a.parentid = {0}", just as it does today. That is the same for an inner join, so the results do not change. I will keep the leading space and the parentheses around the OR, because the fragment is always appended after another condition.

A test should check that, for one series and for one album, the count method with skipUploaded true gives the same number as the matching reader returns. Rows with an empty flickrkey and rows with a NULL flickrkey should both count as not uploaded, and rows with a key should be left out. With skipUploaded false, all rows should come back. I should also confirm that the generated SQL strings still run, since a missing space or a misplaced parenthesis in the shared const would break all four queries at once.